In the email message collection class, the loop variables in the serialization and load-serialization methods are named `Email`. That capitalized name reads like a type or member, not a local. Rename them to ordinary lower-case locals so the code follows the naming used elsewhere and reads clearly, with identical behaviour.

The collection's serialization method writes an `EmailMessages` element. It then iterates over itself with a local called `Email` and calls `GetSerialization` on each item before closing the element. The load method walks `Node.ChildNodes`, creates an `EmailMessage` named `Email` for each child, calls `LoadSerialization` with the child's `OuterXml`, and adds it. A PascalCase local is easy to mistake for a property or type, probably an `Email` member on the message class. I'll rename both to `message`, a plain camelCase noun that says what the item is. This matches the naming cleanup elsewhere in the library, such as the Cc and Bcc arrays and the `RelayCommand` parameter.

This is a pure rename inside each method's scope. It doesn't touch the XML element names, the call order, or the public surface, so nothing outside these methods needs to change. The `Child` and `Node` names stay as they are; this pass is limited to the message locals. A round-trip test is enough: serialize a collection with several messages, load it back, and check that the count and the message fields match. That confirms the output is unchanged.